Several Radzen grid views, including SmartBookerGridView, cast their row collections and page-size options to IEnumerable<T> before passing them to the grid. The casts add nothing and make the rendering code noisier than it needs to be. I want these calls cleaned up across all the grid views, with no change to how any grid binds its data or its page-size choices.

Right now each grid view builds RadzenDataGrid by hand and passes "Data", and in some views "PageSizeOptions", through AddComponentParameter with an explicit cast, such as (IEnumerable<SmartBookerEntry>)SmartBookerList or (IEnumerable<int>)GridPageSizeOptions. AddComponentParameter takes its value as object, and Blazor assigns the component parameter from that object. A cast to an interface is only a reference conversion, so the grid receives the same instance either way. The casts do no work and only add clutter. Some comments depend on the grid holding the caller's own list, for example in ToolRequestorGridView, where edits change the caller's entries in place. That still holds, because neither the cast nor its removal makes a copy. I will drop the casts rather than keep them as type notes. The generic argument on RadzenDataGrid<T> already states the element type.

The one real check is each field's declared type. SmartBookerList, DraftsList, RequestedList, GridViewModels and GridPageSizeOptions should each be a reference type that implements the right IEnumerable<T>. If one does not, the cast currently fails at render time. Without the cast, the failure would appear when Blazor sets the parameter instead, which is a less clear place. I'll apply the same edit in every grid view that follows this pattern. LoadData, Count, PageSize and the rest stay as they are. A render test per grid should confirm that the grid gets the same Data instance and the expected page-size options.